The helper that shows a disposable dialog and then runs a callback has a name that misleads readers: it sounds like it reacts to the dialog being closed, when the callback is meant to run only when the user accepts the dialog. Calls such as the Bingo Options folder picker read wrongly because of it. Rename the helper so that the intent is clear from the name at each call site, with no change in behaviour.

In the LegacyDialogExtensions class there is a generic extension, TryClosed<T>, constrained to IDisposable. It wraps the value in a using block and runs the given action. In the Bingo Options dialog, the "..." button (map["Button2"]) builds a WinForms FolderBrowserDialog with the current folder text as SelectedPath and calls TryClosed. Its callback writes d.SelectedPath into the text box, copies it to Settings.BingoFolder and calls Save. The name "TryClosed" suggests closing, or a try-pattern on close. Neither describes what a reader needs to know, which is that the settings are written only when the user confirms. That is also the only assumption that makes this callback correct, since running it on cancel would save the old path again.

I am doing a pure rename to UseIfAccepted. "Use" reflects the using/dispose part and "IfAccepted" reflects the conditional. A wider redesign, such as returning a bool or an optional result, would touch every caller for no gain. I still need to check that the body really tests the dialog result before invoking the action. If it does not, the new name would be a lie and the body needs a look.

The method is internal, so callers can only be inside this assembly. I will search the whole project for TryClosed and rename every call, not only the one in the Bingo Options code. A useful test opens the helper with a fake disposable dialog. It should check that the action runs on accept, does not run on cancel, and that the dialog is disposed in both cases.